A quadratic Bézier stroke has two problems. Created in code without loading, it draws with zero pen width, because its thickness rate starts at 0. When saved, it is written as an arc element, so reloading the whiteboard probably brings it back as the wrong shape. It should draw at normal width by default and save under its own element name.

Today `ThicknessRate` has no initializer, so it stays at 0 until `Load` or a caller assigns it. Draw multiplies the pen width by this rate, so a freshly built quadratic Bézier draws at zero width. Starting it at 1 means the plain pen width is used until something sets the rate. I prefer that to patching each creation path, because every creation path gets the same default. I'll reword the doc comment to match. A loaded stroke whose saved rate is 0 would still come out at zero width, but that is data, not this default.

`Save` writes the element as "ShapeCellArc" with `Pos1`, `Pos2` and `PosController`. Whatever reads that name probably builds an arc, so the curve comes back as the wrong type. I'll write "ShapeCellQuadraticBezier" instead. I still need to check that the loading side, probably an `IStrokeFactory` registration, maps this name to this class, and to decide whether older files saved under "ShapeCellArc" need handling. Tests should cover two things: a new instance has `ThicknessRate` equal to 1, and a save-then-load round trip gives back a quadratic Bézier with the same points.